When a term is credited to another document or to a law (for example "Release Date" as defined in the Escrow Agreement), its singular use is accepted, but the plural ("Release Dates") is still flagged as an undefined term. Plural forms made with "s" or "es" of such outside references should count as credited and not raise orphan errors.

Today FlagOrphans takes the DefinedTerm entries with no source and groups them by case-insensitive text. It skips a group only if some member of that group is itself an external or law reference. "Release Dates" falls into its own group, and nothing in that group carries the reference flag, so it becomes an undefined-term error even though its singular is credited to the Escrow Agreement.

My plan is to collect, up front, the texts of every term marked IsExternalReference or IsLawReference. A group is also skipped when its key, compared case-insensitively, equals one of those texts plus "s" or plus "es". I am not adding real plural rules, such as "y" to "ies" or irregular plurals. The doc comment must say that plurals are now exempt. The deal-proof test should use both "Release Date" and "Release Dates", then assert that no undf flag instance has a title starting with "Release Date".